The free-coin reward count-up uses a step size taken from the player's whole gold total. Integer division also truncates it, so Mathf.Ceil never rounds up. The count-up should take about the same number of ticks whatever the player already holds, with the step rounded up.

Today the step for the free-coin count-up is getCoins, the parsed gold label, divided by currencyIncreaseFactor. Both operands are integers, so the quotient is truncated before Mathf.Ceil sees it, and the ceiling does nothing. Below 50 gold the result is 0, and the guard raises it to 1. Worse, the step grows with the balance rather than with the reward being counted. A rich player gets coarse jumps, and a poor one gets a one-at-a-time crawl. The pace should come from the bonus itself, freeCoinValue. I'll divide it by currencyIncreaseFactor cast to float, so the ceiling really rounds up and the count-up takes about currencyIncreaseFactor ticks.

I'm keeping the zero guard. A bonus of 0 still yields a step of 0, which would stall the loop. Any positive bonus smaller than the factor now rounds up to 1 anyway. The victory screen gets the float cast as well, but its steps still come from the gold and gem totals, and it is worth a look. Tests should pin down that the step equals the rounded-up bonus over the factor, stays the same for different gold totals, and is never 0.